On scanners of models 1 and 5, pressing Skip all on the pre-scan panel does nothing: the panel stays open and the user cannot leave the pre-scan flow. It should skip the whole pre-scan flow and close its panels without scanning. On model 0 the same button should still go on to the method panel. A related problem is that after one edit flow has been ended with Skip all, the Skip all label in a later edit flow should still work. This needs testing from the Scan button onwards for each model, not just on the Next dialog alone.

For models 1 and 5 the pre-scan panel's Skip all ends up in label_skipall_Click. That handler is written for the edit flow: when iFormStep is 0 it returns at once, because outside the edit flow there is no step to skip. The pre-scan panel is open at step 0, so the click is dropped. The fix is to make the step-0 branch close the pre-scan flow the way its cancel does, by calling PreScan_Cancel_Click, so the panels close and no scan starts. I would rather reuse that cancel path than build a second close routine that could drift from it. The doc comment on label_skipall_Click also needs to say what step 0 now means.

There is a side issue with the same label. Step 1 of the edit flow makes label_skipall visible but does not enable it. Ending a flow probably leaves it disabled, so in a second flow Skip all would probably not respond. Setting Enabled alongside Visible in step 1 covers that. The edit test should start a second flow, check that the label is enabled, click it, and check that iFormStep is back to 0.

The existing scanner test only opens Form_Next by itself and checks the Retry result. It should instead go through the real path. It saves a profile, starts the simulated scanner on port 7 with "-m 0" and then "-m 1", opens the main window and presses button_Scan. A timer clicks whichever of button_Next or button_Next_PreScan is visible when Form_Next appears. The test then asserts that the print bed is homed only for model 0, since on model 1 it is lowered by hand. After button_NewColorOK, Panel_Prescan must be visible. After button_bSkipAll it must be hidden, and Panel_Method must be visible only for model 0.